When a coordinates-to-address lookup fails or AMap returns no data, the row never shows why: the error text or the "无数据" message is lost, while successful rows correctly show "完成". Failed and empty rows should report their message in the same status place.

The geocoding callback script calls geoConvert with nine arguments on success: the row index, lng, lat, the formatted address, province, city, district, an empty string, and then the status '完成'. The 'error' and 'no_data' branches instead pass the index followed by ten more values. That pushes errorCodes[result] or '无数据' two places past the slot where the handler probably reads the status, so the message is dropped. The cleanest fix is to make these two calls match the success call: eight values after the index, with the message last. That is better than changing geoConvert to accept varying arity, since it is a shared registered handler and the success path already fixes the contract.

The same padding mismatch affects geoDistance and geoDistanceM in the walking, riding, driving, transit and multi-route scripts. Each of those calls should be cut to the success arity too, and the walking check for result.info === 'ok' needs to become 'OK'. A test should have the page call geoConvert on the error and no_data paths for a given row. It should then check that the message lands where '完成' lands on success and that the address fields stay blank.